The IDM and BHL setting constants in the common configuration class hold key strings that no longer match the application-configuration keys the rest of the code now looks up. These include IDMService, IDMTokenService, IDMEnabled, BHLUsername, BHLPassword and BHLDomainName. Please align them so lookups through these constants find the actual configuration entries.

Right now the constants IDM_URL, IDM_PARAM_VALUE, BUSISNESSDOCUMENT_FETCH, BHL_USERNAME, BHL_PASSWORD and BHL_TOKEN each hold a string equal to their own name, e.g. "IDM_URL". The equipment-thumbnail code in the Master namespace is moving off Code and ModuleKey lookups to the Key field, with keys like "IDMService", "IDMTokenService", "IDMEnabled", "BHLUsername", "BHLPassword" and "BHLDomainName". Anything that reads config through these constants would then find no matching entry. SingleOrDefault would return null, and calling .Value on it throws.

I'm keeping the constant names so callers don't have to change, and only swapping their values. The pairings are odd: BUSISNESSDOCUMENT_FETCH becomes "IDMEnabled" and BHL_TOKEN becomes "BHLDomainName". Whoever reads those constants probably still needs a look to confirm the new meaning fits. The Master files still use string literals, which could later move onto these constants. A test should check that each constant resolves to an existing configuration Key.